Exporting a report to Word produces a document in which every picture, such as images and barcodes, carries the same drawing identifier. Word and Open XML validation expect each drawing in a document to have its own id. Reports with more than one image can therefore fail validation or be flagged as damaged when opened. The picture drawing should also be built as the element type Word actually expects. Every exported DOCX should validate cleanly, however many pictures it contains.

Both image-building routines in the Word exporter wrap an Inline in a drawing object typed as DocumentFormat.OpenXml.Drawing.Wordprocessing.Drawing. The w:drawing run child belongs to DocumentFormat.OpenXml.Wordprocessing. The Drawing.Wordprocessing namespace holds the wp: pieces, Inline and DocProperties, not the container itself. So I am switching both outer constructors to DocumentFormat.OpenXml.Wordprocessing.Drawing and leaving the inner Inline and DocProperties types as they are. The second problem is that DocProperties.Id is hard-coded to 1U in both routines. Every picture in the body therefore reports the same docPr id, and Word expects these ids to be unique across the document.

Rather than derive an id from objName or the relationship id, I am using a running counter on the exporter, _shapeId_pm, and post-incrementing it at each DocProperties. A single counter shared by both routines keeps ids unique even when the two kinds of picture are mixed. I still need to check where that field is declared and what it starts at. It should be initialised per export to a positive value, and any other drawing or shape the exporter creates with a docPr id should draw from the same counter, or the collision just moves elsewhere. A test should export a report with several pictures over multiple rows. It should check that the DOCX passes OpenXmlValidator and that all docPr ids are distinct.